With a full pool, closing a connection can stall for most of PoolWaitTimeout. This happens when one thread is waiting for a free connection and another is trying to open a new one. Close should return promptly and hand its connection to the waiting thread rather than sit behind the other two.

Today the wait for an idle device happens inside the pool's read lock. The code enters rwl.EnterReadLock and then blocks in idlePool.TryTake for up to poolWaitTimeout. If a second connection then tries to create a device, it probably asks for the write lock. That writer queues behind the waiting reader, and a pending writer keeps later lock requests out. The thread releasing a device appears to need the lock too, so it waits behind the writer, and the writer waits on the blocked reader. Nothing moves until TryTake times out and the waiter gives up, even though a device was about to be freed.

The fix is to call TryTake before taking the read lock. Only conn.device assignment and SetUpDevice stay inside the lock. Making the lock shorter-waited or giving the writer a timeout would only shorten the stall. Taking the device outside the lock leaves a window where the pool could be cleared between take and lock. I want to check how SetUpDevice copes with that.

The test opens three connections on one pool with MaxPoolSize=1 and PoolWaitTimeout=4000. It starts a waiter first, then a creator, and asserts that Close finishes well under the timeout. It also asserts that the waiter ends up Open.